When a project is opened, only the main viewer and the schema viewer get registered with the model. Users who have the GIS viewer (DotSpatial) or the SVG viewer enabled in settings find those panels empty or unsynced with the model's elements. Opening a project should bring those enabled viewers up and connect them to the model, each registered only once however many projects are opened.

Today the project-opening routine registers only chVisor and chEsquema in Modelo.Visores, guarding each with a Contains check, and then calls ActualizarPropertyGrid(-1). The SIG and SVG viewers never get attached, even when My.Settings.VisorGis or My.Settings.VisorSVG is on. I follow the pattern already in that routine, extended to these two. For each enabled setting I create the control lazily if the field is Nothing. I add it to its dock panel (tdGis or tdVisorSVG) only when the panel has no controls, and fill-dock it. Then I set Main and ListaElementos to Modelo.ElementosDelModelo and register it only if it is not already in Visores.

Opening projects repeatedly must not duplicate a control or a registration, which is why every step is guarded. MapsToolStripMenuItem_Click currently calls Visores.Add unconditionally, so I give it the same Contains guard and a lazy creation of chVisorMaps. The tests then expect four viewers, in order chVisor, chEsquema, chVisorDotspatial, chVisorSVG. That holds after one open and still after a second. Those tests probably assume both settings are enabled in the test environment, which I still need to check.